The presentation snapshot, which records each slide shape's state, leaves out whether a shape is flipped horizontally or vertically and where it sits in the stacking order. Any operation that mirrors a shape or moves it forward or backward therefore looks like a no-op when two snapshots are compared. The snapshot should also capture flip state and z-order position, so that those changes show up in before/after comparisons just as moves, resizes, rotations, text and fill changes already do.

Right now `Snapshot` walks the layouts of `pres.SlideMaster.CustomLayouts` and records each one's shape count. It also walks every shape on every slide and writes one formatted string per shape, keyed by slide index and shape name. That string covers left/top, width/height, rotation, text (only when `HasTextFrame` is true), fill colour or "none", and line weight. A horizontal or vertical flip changes none of those fields, and neither does bringing a shape forward or sending it back. So two snapshots taken around such an operation compare as equal, and whatever diff logic uses these dictionaries reports nothing.

I'll extend the same format string rather than adding separate dictionary entries. One entry per shape keeps the comparison output readable and leaves the keys unchanged. Flips go right after the rotation as optional " flipH"/" flipV" suffixes, written only when `HorizontalFlip`/`VerticalFlip` is `msoTrue`. An unflipped shape then reads almost as before, except for the new trailing " z N" from `ZOrderPosition`. The existing positional indices 0–7 stay as they are, and the new values become arguments 8–10. One thing to watch: a single z-order change shifts `ZOrderPosition` for other shapes on the slide too, so one operation can show several changed entries. That is accurate rather than noise. The doc comment needs to name the new fields. A check should show that flipping a shape changes only that shape's entry, and that reordering changes the z values.